The translator that turns a logger's binary data file into a CSV has three problems. It only produces a sensible output name when the input ends in ".dat". Otherwise it can overwrite the input or write to the wrong name. On machines whose culture uses a decimal comma, the hours column breaks the comma-separated layout. It also insists on write access to the input file. Reading should work on read-only files, and the CSV should always be well-formed.

At the moment the constructor opens the input with a FileStream using only FileMode.Open. That asks for read/write access even though the file is only ever read, so a read-only file or a locked one fails. The output name comes from sInputFile.Replace(".dat", ".csv"). That only works for a lowercase ".dat" extension, and it would also replace ".dat" anywhere else in the path. Path.ChangeExtension fixes both cases, and the sibling translators are getting the same treatment. The rData reader is static, so every instance shares one reader. A second translator would silently take over the first one's stream, so I am making it an instance field. I still need to check whether any other code reaches it through the type rather than an instance.

The CSV line is written with a composite format string, so fHours is formatted in the current culture. Under a culture like de-DE, 26.5 comes out as "26,5", which adds a column. Formatting the string with CultureInfo.InvariantCulture before handing it to WriteLine keeps a decimal point everywhere and leaves the integer columns alone. A test should check three things: an input ending in ".DAT" or with no extension gets a ".csv" beside it; a read-only input translates; and a row written under a comma-decimal culture still has exactly three fields, with "26.5" for the example in the comment.